The query builder's flag set has moved to new member names, and the item-weight query still asks for the old ones. It should keep its current SQL exactly: the SELECT list, including the IFNULL weight expression, is written without the builder's alias handling, and that handling comes back before the OWGT LEFT JOIN and the WHERE clause. The query must build against the current flags, and items without a weight must still come back as rows with WeightInMg 0.

Right now the query sets TABLE_NAME_FROM_START together with IGNORE_ENABLE_ALIAS_IN_COLUMNS before the SELECT text. It clears the alias part with UNSET_IGNORE_ENABLE_ALIAS_IN_COLUMNS just before appending the LEFT JOIN to OWGT. The builder's flag enum has been reworked, and callers in other places are moving to the new names. The AttachmentsUploader now uses AND and ACTION_SEARCH, and the CalvaRex code uses Push/Pop and QBF_CAST_AS_NVARCHAR. These old member names are probably gone, so this query has to move too. The alias pair maps to NO_AS and RESET_NO_AS. For the old table-name flag I am using ACTION_SEARCH, which the AttachmentsUploader also uses as its neutral setting. Whether it really gives the same FROM/table-name behaviour still needs a look in the builder.

I am keeping the set/reset bracket where it is and not reaching for the Push/Pop style. Here only one flag has to be cleared before the join, and nothing else in the query depends on that scope. The comments that warn about columns added between the two calls still apply unchanged. A test should compare the full generated SQL against the current output. The SELECT list must carry no builder-inserted aliases. The join and WHERE column references must get normal alias handling. The IFNULL must still yield 0 when there is no OWGT match or SWeight1 is null.